The high-score screen's close-call code uses cryptic local names: `lk` for the score-list key, and a local `record` that shadows the `record` field. This forces `this.record` to tell them apart and invites mistakes. Rename them so the code reads clearly. Behaviour must stay exactly the same: same key choice, same best-entry lookup, same text and character icon.

Right now the screen chooses "CLOSE_CALLS" for arcade mode and "CLOSE_CALLS_FUGITIVE" otherwise, and stores the choice in `lk`. It then checks that `LocalScoresDict` has that key with at least one entry, and takes entry 0 into a local called `record`. That local has the same name as the class's `record` field, so only the `this.` qualifier separates "assign the field" from "read the local". A later edit that drops `this.` would try to assign the score to the `LocalScore` local instead of the field, which would not compile. I'll rename `lk` to `scoresKey` and the local to `bestScore`, which matches the comment saying entry 0 is taken as the best. I'm renaming rather than reworking the lookup, because the goal is readability, not new behaviour.

Nothing else in the logic moves. The empty-or-null metadata check still falls back to character id 1000, and `int.Parse` still throws on metadata that isn't numeric. I'm leaving that alone here. Other places are getting the same kind of renaming (`characterId` in the scoreboard, full names in the leaderboard code), so this stays consistent with them. No new test is needed beyond confirming the screen still shows the same score and icon in both game types.